The Outlook utility code uses local names that are hard to read or simply wrong. Examples are the Boolean flags isGettedFileName and isGettedAttachments, the terse rst for accumulated return values, and the misspelled hasPapaerClipAttachments. Similar leftovers show up elsewhere in the add-in, such as EmlViewrFolder, p and r, and sw and xt. I'd like these locals renamed to clear, correctly spelled English. This is a readability cleanup only: method signatures, return values and all behaviour must stay exactly as they are. Anyone reading or reviewing these helpers should no longer have to decode the names first.

This file's helpers build result values through a local variable that is returned at the end. GetFileName and the first GetAttachments overload set a flag named isGettedFileName or isGettedAttachments to true in whichever type branch matches, then return it. The list-returning GetAttachments overload, GetNewFormattedFileName, GetSentOn and the recipient lookup methods (GetAddresses, GetAddressTypes, GetNames) all gather their results in a local called rst. The report-item mapping stores the paper-clip check in hasPapaerClipAttachments. Nothing in this code misbehaves. The problem is that the names are ungrammatical, abbreviated or misspelled, which slows down anyone reading it.

I'm keeping the fix to local renames only. For the two "did we get it" flags I'm using found, since each method returns whether a value was obtained. For the accumulators I'm using result everywhere, including in GetSentOn, where it is a bool, and in GetNewFormattedFileName, where it is a string. The typo becomes hasPaperClipAttachments. I thought about going further, for example collapsing the if/else chains into early returns or replacing the string concatenation in the recipient lookups with string.Join. I'm holding back on both. A rename-only change is easy to review and cannot shift behaviour. Restructuring could change subtle things, such as the separator only going between matched entries, the final Trim, or the order of the fallback and the truncation in GetNewFormattedFileName. Those should stay exactly as they are.

Because the names are locals, neither callers nor the public signatures are affected. The out parameter names fileName and attachments stay as they are, because named arguments at call sites could depend on them. I need to check every use inside each method so that no stray rst is left behind. In GetNewFormattedFileName the variable is assigned in the try block, then in the catch fallback, and then used in the length check, the Substring and the final concatenation with extension. Missing any one of those would not compile, so the compiler will catch an incomplete rename. A C# compile error will also flag the case where result clashes with an existing name in the same scope. I will still check each scope by eye.

The same cleanup goes beyond this file. The ribbon's GoToLocationClick uses EmlViewrFolder, p and r, which should become folder, pstFolder and root. The menu XML builder uses sw and xt, which should become buffer and writer. It also has a flag named isHermesPre14Allowed that actually reads the "DropboxAllowed" setting, so I'm renaming it isDropboxAllowed to match. The mail-item event handler aliases the Outlook interop namespace as Office, which is misleading because the alias points to the Outlook interop namespace. I'm renaming the alias to OutlookInterop. That touches the field, the constructor, the property, the event hookups and the handler signatures. Changing the type alias does not change the underlying types, so the protected and public members keep the same types.

The edge cases are about leaving things exactly as they were. The existing comments that describe behaviour, such as the 1-based loop, the 125-character cap and the separator placement, must stay accurate. They describe the logic, not the variable names, so they need no edits.

Tests don't need to change, but existing tests, or new ones if none exist, should confirm that behaviour is unchanged. GetFileName should return false and an empty name for an unsupported object. GetAttachments should return null and false for an unsupported type. The recipient lookups should produce "a; b" without leading or trailing separators when some names are skipped. The formatted file name should still be truncated before ".msg" is appended, including when the default name is used.